Loading the administration XML resource files only works when the process is started from the application's install folder. Launched from any other working directory, the files are not found. They should be found next to the deployed assembly, whatever the current directory is.

Right now the loop enumerates Directory.GetFiles("Administration\\Resources"), a path relative to the process's current directory. So the result depends on where the host was launched from, and a service or a launcher with another working directory will probably throw or find nothing. The method already computes strAssemblyLocation, but it never uses it. That value is also built from CodeBase, which is a file URI, so Path.GetDirectoryName on it gives a "file:" prefixed string, not a plain directory. It also appends "\Resources\" and drops the "Administration" segment the loop actually relies on.

I'll switch to Assembly.GetExecutingAssembly().Location, which returns a normal file path. I'll append "\Administration\Resources\" to match the folder layout the relative path assumed, and feed that to Directory.GetFiles. One caveat: Location can point into the shadow-copy cache if shadow copying is enabled, and then the resources may not sit next to it. That probably needs a look at deployment. A test should run with the current directory set elsewhere and confirm every XML file in that folder still loads.